Callers of the cloud service methods, such as acknowledging field progress, publishing a revision and downloading a backup, have to pass server URL, token and notes explicitly, even as null. These should be optional so callers can rely on the stored login and leave out what they don't need.

Today AcknowledgeFieldProgressAsync requires notes, serverUrl and token. The publish method with revCode and task counts requires notes, targetChannelId, serverUrl and token. The download method taking revIdOrBackupName and destinationFilePath requires serverUrl and token. Only allowRetry has a default. The publish method already calls GetEffectiveAuth, and the related methods elsewhere resolve a null serverUrl against the stored auth. So the explicit arguments are mostly redundant, and callers end up writing null, null, null. I'm giving each of these trailing strings a null default. Reordering would break positional callers, so I leave the order alone. The one exception is GetTeamMembersAsync, which is changing in the same sweep to move projectFolder first.

Every parameter after a defaulted one must also be optional, and allowRetry already is, so nothing else changes. Existing positional calls keep compiling. I still need to check that each null notes or targetChannelId is handled where it gets used. Tests should pin down that calls omitting these arguments resolve the server from the stored auth, and that an empty submissionIds still returns true without a request.